The leaderboard game modes are being renamed to match the game's own terms: Arcade becomes Story and Endless becomes Infinite. The leaderboard helpers still refer to the old names. Board naming, score packing and the building of page entries must keep treating the index-based mode (now Story) separately from the infinite mode. If they don't, scores end up on the wrong boards or get packed incorrectly.

Right now `LeaderboardUtilities` checks `leaderboardGameMode == LeaderboardGameMode.Arcade` in three places: `GetLeaderboardName`, `GetPackedScore`, and the loop that fills `gamePageEntry` from each leader. Any mode other than that one takes the infinite branch. In `GetLeaderboardName`, the infinite branch ignores the index, and the doc comment says so. With the enum values renamed, the Arcade member becomes Story, so all three comparisons and the comment have to point at Story. The split between the two branches must not change.

I'm keeping the local `isArcadeLeaderboard` and only changing what it compares against. This keeps the edit small and leaves the branch bodies alone. A rename of the variable can come later.

The test behaviour changes too. `TestLeaderboard2` now defaults its mode fields to `Infinite`, and its random-entry generation branches on `Story`. I still need to check that the enum's underlying integer values keep their order. Otherwise, modes that Unity has already serialized would load as the wrong mode. Other code that uses the old names also needs a look.

A test should confirm three things. A Story request still enforces the index and count range, returning null after a warning when they are out of range. An Infinite request ignores the index. `GetPackedScore` still takes the Story branch only for Story.